The factory method at the end of the ValueRule model builds a new ValueRule in a local variable named `obj`. The generic name hides what the variable holds and makes this method harder to read than it should be. Give it a name that says it is a rule, with no change in behaviour.

The method takes the action, the operator, source and value expressions, min/max bounds, data types, column to update, new value expression and log file path. It creates a ValueRule in a local called `obj` and sets properties on it one by one. It derives `validateAction` through `GetValidateAction` on its own `Action`, sets `RuleString` and `ActionDetails` to empty strings, and returns it. Nothing about this is wrong. The only trouble is that `obj` tells a reader nothing, when the method exists just to build a rule. I'm renaming it to `rule` throughout the method, so every assignment and the return read clearly.

I'm keeping this a pure rename. The parameter spellings like `sourcExp` and `newValueexp` and the assignment order stay as they are, which keeps the change easy to review. The local is private to the method, so no caller depends on its name. Other edits probably apply the same renaming elsewhere, but they are independent of this one. A test only needs to confirm that the returned rule still carries each argument in the same property as before.